The `DrameZoResult` constructor that takes a `DrameZoResultFiles` object names its parameter `cyredorComptueResultFiles`. The name is misspelled ("Comptue") and does not match the type it holds. That makes the public signature and the XML documentation confusing for anyone reading or calling it. The parameter and its doc comment should get a clear, correctly spelled name that follows the type name, with no change in behaviour.

The constructor copies `Remarks`, `Warnings`, `Errors`, `DrameZoReport_HTML`, `DrameZoReport` and `DrameZoResultItems` from its argument. It shares the list references rather than cloning them, as the existing comment says. `DrameZoResultFileItems` always starts as a new empty list. The only problem is the parameter name `cyredorComptueResultFiles`, which has a typo and reflects a prefix unrelated to the `DrameZoResultFiles` type. I'll rename it to `drameZoResultFiles`, the camel-cased type name. I'll update the `<param name=...>` tag to match so the XML doc stays valid and the compiler raises no mismatch warning.

Everything else stays as it is: the order of assignments, the shared list references and the fresh `DrameZoResultFileItems` list. The comments stay too. A rename is not fully invisible to callers, though. Any code that passes this argument by name (`cyredorComptueResultFiles: ...`) would stop compiling, so that still needs a look across the solution and in downstream consumers of the SDK. Positional callers are unaffected. No new test logic is needed, since the constructor still maps these fields and shares the lists.